The analysis page's edit, Insert and Delete actions (the list's double-click, and keys 45 and 46 from the view's command) currently do nothing observable. Tests cannot tell whether the action was routed at all. Each action should record which request it last received, so callers and tests can check the routing. Separately, the double-to-text exchange should use the project's shared real-number formatting rather than its own.

Today fyc, fye and fyf have empty bodies. Their comments say they change no state, because what the actions do to the events is not in place yet. So a test that double-clicks the list, or sends Insert or Delete, can pass whether or not the handler ever ran. I don't want to invent event editing here. The smallest honest step is a static int, AnalysisPageAction, that each handler sets: 1 for edit, 45 for Insert, 46 for Delete. The values 45 and 46 are the key codes already named in the comments. Only the last request is kept, so a test has to read the value right after each action. I'll rewrite the comments to say the handlers set and report this value.

The double DDX path currently builds its text with value.ToString("G" + nSizeGcvt, CultureInfo.InvariantCulture). I'll route that through FormatReal(value, nSizeGcvt) instead. That keeps one formatter for all displayed reals, and it also removes the file's last use of System.Globalization. I still need to confirm that FormatReal takes these arguments and gives the same output for ordinary values, for example 2.5 shown as "2.5" in the dialog tests. A test should check the three action codes, and that the text round-trips both ways through the data exchange.